Several UI tests open the Setting dialog with the same three steps copied into each one: set dataStatus to NO_DATA, click the Setting menu, and wait for the form. Each test should open it the same way from one place, so the steps cannot drift apart.

Each test that needs the Setting dialog repeats the same steps. It forces HandheldPerformer's dataStatus to NO_DATA, probably so the menu opens the dialog without asking what to do with the last run's data. It then clicks "mainSettingMenu" and waits for a Setting form. Some callers cast the result to Setting and some keep it as a Form. The test helper class already has CloseSetting, so the natural fix is a matching OpenSetting next to it that does the three steps and returns a Setting. I return the concrete type so callers that keep a Setting field or local need no cast, and callers that want a Form still get one.

In this file, the GPS output test and GpsTestButtonReportsWhetherGprmcArrives both switch to the helper. The same duplication in the help-link test, the Open method and SetTimeLimit changes with them. The test that saves dataStatus first still saves it before opening the dialog, so its later handling of that value stays as it is. The behaviour should not change, so the existing tests passing unchanged is the check.